The formula evaluator gets left-to-right arithmetic wrong. Expressions like "8-3-2", "8-3+2" and "8/2*2" are evaluated as if the right-hand part were in parentheses, so they give 7, 3 and 2 instead of 3, 7 and 8. Subtraction and addition should share one precedence level, as should division and multiplication, and operators on the same level should apply left to right. Cases that already work, such as "2+3*4" giving 14 and "3R8" giving 2, must keep their results. Formulas built with these operators currently return wrong values without any warning.

Right now EvaluateExpressionRecursive treats an operator's index in _operators as its precedence. When an operator token arrives, it pops and applies only the stacked operators whose index is strictly higher. So "-", "+", "/" and "*" each get their own level, and an operator equal to the one on top is never popped. For "8-3-2", the second "-" waits above the first, and the final top-first flush computes 3-2 and then 8-1. For "8/2*2", "*" has a higher index than "/", so it is pushed and 2*2 is computed first. The class summary and the comment in the method describe this index-as-precedence rule, so both need rewriting.

I want to leave the order of _operators alone, because the same index selects the lambda in _operations and the two arrays must stay in step. Instead I'll add a small Rank helper that maps "-" and "+" to 0, "/" and "*" to 1, and "^", "R" and "S" to 2, 3 and 4 from their index. I'll also change the pop condition to Rank(token) <= Rank(top). Popping on equal rank is what makes equal levels apply left to right. Adding ties without changing the comparison would not fix "/" against "*" and would still evaluate "8-3-2" right to left.

One consequence is that "^" also becomes left-associative. "2^3^2" would then evaluate as (2^3)^2 rather than 2^(3^2), so I should decide on that deliberately and record it in a test either way. Tests should pin down "8-3-2" = 3, "8-3+2" = 7, "8/2*2" = 8, "2+3*4" = 14, "2*3-1" = 5 and "3R8" = 2. If there are callers or stored formulas that depend on the old right-to-left results, they probably need a look.